The imperial settings code uses cubic feet as a volume unit and millifoot as a length precision, but the measurement enums have neither. Users also need decimeter lengths, square inch areas and cubic centimetre volumes, and picking Yard as a length unit currently fails. Every one of these units should be selectable and format correctly.

Today VolumeUnit stops at USGal, AreaUnit stops at SquareYard, LengthUnit has no decimeter, and LengthPrecision has no millifoot. The settings page refers to VolumeUnit.Cuft and a Millifoot, so it cannot work against these enums. Yard already exists in LengthUnit, but the unit-object factory has no case for it and throws NotImplementedException. I will append CubicFeet and CubicCentimeter to VolumeUnit, SquareInch to AreaUnit, and Decimeter as 9 to LengthUnit. Appending keeps every existing integer value, which matters if these are stored as ints. The settings code will switch to the CubicFeet name rather than my adding a Cuft alias.

For LengthPrecision I am adding Millifoot as 1, which gives linear feet three decimals, and I will note this in the doc comment beside the reused 0, -1 and -2. I still need to check that no metric precision already uses 1. Each new unit also needs a symbol, a logic-unit constant and a factory case. Tests should check that every enum value resolves without throwing and that the cubic-foot, cubic-centimetre and square-inch constants are correct.